A published query service can hand out its WSDL, but a SOAP POST to that same service address does not run anything. The message comes back unchanged, so clients built from the WSDL cannot call the service. A POST to a published service should go through that service's handler and return its response as the SOAP body. Any error should come back as a SOAP fault rather than failing silently.

Today the query endpoint's Process method only acts on GET requests, writing out the WSDL. Anything else falls through and the original message is returned as it came in. The business logic already has GetRequestHandler, which takes a request object and returns a handler whose HandleRequest produces an XmlServicesResponse whose XmlDatasource holds the result. I want a helper in ServiceRequestHandler that builds a SoapRequestToBL from the message: a fresh RequestId, the service name, the caller's name, and the body's first element parsed into an XDocument. It passes this through that handler and wraps the XML in a reply of the same message version, with no action header. I read the caller through ServerInterface.CallerIdentity rather than ServiceSecurityContext.Current.WindowsIdentity, since Publish is moving to it as well. When no identity is present the user name is empty rather than the call being rejected.

Inside the helper I catch every exception, log it with the service name, and return a Server fault carrying the exception text. The caller would otherwise swallow it and return the unchanged request. On the endpoint side, the else branch takes the name from the Via query by dropping the leading "?" and the trailing ".wsdl". That expects the query to end in ".wsdl", so it probably still needs a look for other forms. A test should cover three things: a POST returns the handler's XML as the body, an unknown service yields a fault rather than an echo, and the URL-decoded name reaches the handler.